The rotated-text label control should size itself to its text until someone sets its width or height explicitly. Today that auto-sizing does not hold. Merely reading Width or Height, or resetting the size, seems to count as a manual size change, so later text or font changes no longer resize the control. Width and Height should stay text-driven until a caller actually sets them.

The control keeps a _sizeWasSetManually flag. The reset routine clears it and then measures RotatedText with TextRenderer.MeasureText to pick a width and height. The Width and Height getters also remeasure when the flag is false. All three places write the result through this.Width and this.Height, which go back through the control's own property setters. Those setters probably mark the size as set by hand, which is what they are for. If so, the reset clears the flag and then sets it again straight away, and the first read of Width or Height flips it too. A write from inside a getter through the same property also risks reentry, depending on what the setter does.

I'll route these internal writes to base.Width and base.Height. Those update the real control size without touching our setter or the flag. Only a caller's explicit assignment should count as manual, so I'll leave the setters alone. A test should reset the size, read Width and Height, change RotatedText or Font, and check that the size follows the new measured text. It should then set Width explicitly and check that later text changes no longer resize the control.